The window tests' base setup always connects the DTM to the device before any test runs. Because of this, nothing can test how the window behaves on a new, never-connected data set, for example whether the data set is marked modified or the window closes. Derived tests need a way to start with the DTM attached but not connected.

The PaWindowTests constructor writes the device XML to a temp file and attaches it. It then always asserts that objDtm.Connect() returns GeneralCodes.OK, waits until IsConnected, and calls Settled(). A test of the Parameterize window on a fresh data set (OnANewDataSet) needs the DTM attached with its channel but not connected. It also has to disable private dialogs and register frame answers before anything talks to a device. The connect is built into the only constructor, so a subclass cannot skip it.

I could add a virtual hook, but calling virtual members from a base constructor is fragile. Instead I'll add a protected constructor that takes a bool blnConnect and keep the connect block behind it. The parameterless constructor chains to it with true, so every existing subclass behaves exactly as before. Everything up to Attach still runs either way. Disposal should probably be checked for the not-connected case. The new tests should show "Not modified" until Apply stores the edit, and that the window stays open.